The shared model and database layer has been cleaned up. Product-type categories, some parameter names and the report error kinds now have clearer, more consistent English names, and the report settings copy takes an extra argument. This project-setup code still uses the old names and call shapes, so it no longer builds. Bring it in line so it compiles again and keeps its current behaviour. Each product category must still map to the same fixed default product ID, and default inverter lookup and the report defaults must work exactly as before.

This code does three jobs that depend on the shared layer. It copies the ini defaults into a project: SetDefaultReportValues does this for a new project, and a reload path refreshes meteo, AC grid, report, charging strategy, efficiency and wiring limits. It maps each DbEntryType to a fixed default product Guid in a switch. It finds a default inverter with a given number of MPP trackers, first among the example company's products and then across all entries in their latest version, limited to the configured database user IDs.

The shared layer changed in three ways. First, the DbEntryType members have new names: BatteryInverterOffgrid becomes BatteryInverterStandAlone, BatterySystem becomes BatterySystemGridConnected, PVInverter becomes Inverter, PVModule becomes PvModule, and CarAndStation becomes ElectricVehicle. Second, the named argument useIds on GetProductsOfCompany and GetDbEntriesInLatestVersion is now called dbUserIds. Third, the report settings CopyTo takes a boolean as its second argument. Nothing here changes on purpose; the code just has to catch up.

For the switch, I rename each case label and keep every Guid exactly as it is. The IDs identify stored products, so moving a Guid to a different case would quietly change which product becomes the default. Battery, PowerOptimizer and Generator keep their names, so their cases stay as they are. I should not read too much into the new names. BatterySystemGridConnected and BatteryInverterStandAlone are more specific than the old names, which probably means a category was split. I need to check whether the enum now has members this switch does not handle, and what the default branch then does. Separately, the Guid string for the stand-alone battery inverter looks malformed, with an underscore where a hyphen belongs. It needs its own look, because Guid.Parse may reject it.

For the inverter lookup, I keep the named-argument form and only change the name to dbUserIds. Named arguments make it clear that users is the user-ID filter. Passing it by position would also compile, but it could bind to the wrong optional parameter if that signature changes again. The fallback order stays the same: example company first, then all latest-version entries, matched with GetNrOfMPPTrackers.

The new boolean on Report.CopyTo matters most. Both call sites apply ini defaults onto a project: SetDefaultReportValues for a fresh project, and the refresh block for a reloaded one. I pass true at both so the two paths behave the same. I still need to read the definition of CopyTo to confirm that true reproduces what the old one-argument call did. If the flag decides whether existing project values get overwritten, choosing wrongly would quietly change reports, and the compiler would not catch it. Any other callers of that CopyTo need the same review.

Other files follow the same renames. For example, the error-text mapping for report errors moves to SchematicDiagramCreationFailed and CircuitDiagramCreationFailed, and its comment says unmapped values throw. A test should fix, for each DbEntryType member handled here, the Guid it returns. It should check that a new project gets the ini report settings and that a reload applies them the same way. It should also check that the inverter lookup prefers the example company and falls back correctly when no inverter there has the requested tracker count.